In the round summary text, the pattern variables for the Spot and Bezier challenge details have misleading names. `d1` is opaque, and `bezierAngle` actually holds an anchor count. Rename them so each name says what the value is, without changing any output.

`Strings.Summary` pattern-matches `r.Detail` for two challenge kinds. For Spot, the value is bound as `d1`, compared to zero, and then passed as the "n" argument to "spot.found". For Bezier, it is bound as `bezierAngle`, but it is cast to int and fed into "n" for "bezier.notCurve" and "bezier.drawn". So it is a count, probably of anchors, not an angle. That name invites someone to format it as degrees later. I'll rename the bindings to `found` and `anchors`.

This is purely a naming change. The conditions, including `r.Error >= 999` and the zero check, stay as they are. The translation keys and argument names stay as they are, and the fallback to `Describe` stays as it is. The names are local to this method, so nothing else needs updating here. The same pass is tidying similar misleading names elsewhere, such as `chestnut`, `tri` and `flasher`. Existing summary tests should pass unchanged. At most, a test should check that the Bezier "n" still shows the integer detail.